When no loads are defined, the energy cost/price analysis form still shows the full query sentence, and asking it for input fails with a NullReferenceException. The form should instead ask the user to define a load. Running it should then fail with that same readable message, matching the other load-based analysis forms.

The constructor builds two fragment lists. goodFrags holds the full query. errorFrags is built but never displayed in this file. setTheQueryTextBoxContents always assigns goodFrags, so an empty load list still shows the normal sentence. In GetInput, the code casts loadListBox.SelectedItem to LoadProfileInput and reads LoadDetails.loadType directly. With nothing selected, such as when the list is empty, this throws a NullReferenceException that tells the user nothing.

I'll make setTheQueryTextBoxContents choose goodFrags when loadListBox.Items.Count > 0 and errorFrags otherwise. That way the prompt appears wherever that method is already called. GetInput gets a null check on SelectedItem before the cast, throwing an Exception built from errorFrag.Text so the message matches the prompt. I'll check SelectedItem rather than the item count, because a non-empty list with no selection would crash the same way. The stale comment about errorFrags never being shown has to go. The sibling controls need the same treatment so they behave alike. A test should empty the current loads, reset each form, and assert that the prompt text is displayed and that GetInput throws a message mentioning loads.